In the single-disease department quota screen, a department picked for the new row ends up in the wrong place. To pick one, the user types a letter in the new row's 费用科室 cell, which opens the department picker, and then clicks a department. On Mono the grid's current cell jumps back to the first row while the picker loads, so the existing first row is changed and the new row stays empty. The picked department should land only in the new row, and this should still hold after Cancel and then Update. Otherwise saved quotas go to the wrong department.

When the picker opens, the dictionary selector binds its data source to its internal list grid. That list has no BindingContext of its own, so it uses the form's. On Mono, binding through the shared context makes the form re-bind its other bound grids. The quota grid on FrmSingleDiseaseDeptRate is one of them, and re-binding puts its current cell back on the first row. By the time the click in the list is handled, the "current row" is the existing 心血管内科 row. The picked department then overwrites that row instead of filling the new row.

I could have the form remember its current cell and restore it after the picker opens. That would fix only this one form, and every other screen using the selector would need the same workaround. The real cause is inside the selector. So I give its list a fresh BindingContext when the control is set up, which keeps the list's binding apart from the host form's. I will leave a comment explaining the Mono behaviour, so nobody later removes that line as redundant. Other screens that embed the selector probably get the same fix for free, but they still need a look.

The test has to follow the user's real path. It makes the new row's 费用科室 cell current, types 'h', reaches the selector's private list through its field, and clicks the display rectangle of the matching BMMC00 cell. After the first pick, the first row must still read 心血管内科 with 25% and 2000, and the new row must show 普通外科 with empty rate and amount. Then the test clicks Cancel and Update, because that path reloads the grid and opens the picker again. It picks 呼吸内科, enters 1000 as the amount and saves. The database must then hold department 101 unchanged at 25%/2000 and department 102 at 12.500%/1000, which is the rate derived from the 8000 disease fee.